Ingredient certificate lines expose their status only as a raw two-character string, so callers must know the database codes ("NA", "P", "A"). They also cannot read a line's number or its business partner's name. Callers need a typed status, the line number and the partner name.

Today the certificate bean's U_Status is a plain string passed straight through Get/Set. Every caller therefore compares against literal codes. The interface also has no line number and no partner name, so a screen that wants "Approved, supplier X, line 3" has to query OCRD itself. I'll give the status a typed enum whose members carry DatabaseValue attributes for "NA", "P" and "A". That way Get/Set can probably map them through the same mechanism other enumerators use, and I don't need hand-written conversions in the bean. The tricky case is that an unset status and "NA" are the same thing, so NotSet and NA share a value and a code. I still need to check how Get resolves an empty or unknown code.

The line number comes from LineId. It is read-only and implemented explicitly on the interface, so the public class surface stays smaller. BusinessPartnerName looks up CardName in OCRD by U_BPCode through MasterDataHelper using the master bean's token, and it needs checking when U_BPCode is empty. The interface changes with the bean, and any callers that assign strings to U_Status must be updated. Tests should check that each code round-trips, including that "NA" reads back as NotSet, and that the partner name resolves.